The download command still reports its progress with the old DranoVel load-state event arguments. It tags the operation as a generic project load with Loading and Loaded states. Meanwhile the shell's load-state handling is moving to the DIAStudio event arguments and a separate vocabulary for each kind of operation. Opening the download manager should mark the operation as a download that is underway. When the manager's view finishes loading, it should mark the download as complete, so the shell's busy/status reporting stays accurate and consistent across commands.

At the moment the handler calls viewModel.UpdateLoadState with a DranoVelLoadStateEventArgs built from LoadState.Loading and LoadType.DranoVelProject. It does this before it builds the UploadDownloadManagerView in Download mode. The matching end signal comes from view.LoadFinishEvent, which raises LoadState.Loaded with the same type. The other commands are moving together to DIAStudioLoadStateEventArgs: the sibling download command, both upload commands, and the shell's save path. If this file keeps the old args, the shell probably sees a mix of two event-arg types and state names, and this download would not show up as a download. So I switch the EventArgs using to the DIAStudio namespace. I keep the Enum using from DranoVel.Common, as the sibling download command does. Both calls then use the new args with LoadType.Downloading.

One detail differs from the other commands. The upload commands and the save path begin with LoadState.LoadBegin, but the sibling download command begins with LoadState.Loading, and I match that sibling. Both download commands end with LoadState.LoadComplete. I still need to confirm that Loading, LoadComplete and Downloading exist in the enums this file now resolves. Closing or cancelling the window before LoadFinishEvent fires still leaves no completion signal, as before. A test should check that opening the download manager raises Loading/Downloading first and then LoadComplete/Downloading once the view reports it has finished.